If a ship's sail rotation limits are set with the larger value in the x slot, the sails get pinned to one value and can't be turned by player input. The sails should rotate within the configured range whichever order the two limits are entered in.

Right now sailsRotationTarget is clamped with Mathf.Clamp using sailRotationLimits.x as the minimum and sailRotationLimits.y as the maximum. If a ship is configured with the limits reversed, for example a negative angle in y and a positive one in x, the bounds are inverted. I expect Unity's Clamp to then just return one of the bounds no matter what the input is, so sailInputPerc never moves the target. The SmoothDamp into currentSailsRotation and the per-mast rotation only follow that stuck target.

I could swap the vector when the ship starts up or validate it in the inspector. But the field may be changed at runtime or set on prefabs I haven't checked, so it's simpler to take Mathf.Min and Mathf.Max of the two components in the clamp itself. Correctly ordered limits behave exactly as before, and equal limits still lock the sails, which is fine. A test should set reversed limits, apply positive and negative input, and check that the target moves and stays inside the range.